Several test classes each carry their own private copy of the same helper that subscribes to a control's OnError event and collects the messages, and one test inlines it again. The copies are identical and can drift apart. The tests should share one helper.

Right now RenderTests has a private static Errors(vdRayComponent) that builds a List<string> and hooks OnError to append each message. The video tests carry the same private method, and the export test in another file wires up the same delegate inline. Any change to how errors are captured, such as also recording the member argument, would have to be made in each place. TestScene already holds the shared fixtures these tests use, like Control and NewFolder, so the natural home is an internal static Errors there, next to them, with a note that it captures messages from the point of subscription on.

I'll delete the private copy in RenderTests and point ASceneFileThatIsNotPovOrIsMissingFails and StopFromAProgressHandlerEndsTheRender at TestScene.Errors. The other test files get the same treatment. TestScene then needs System.Collections.Generic. Behaviour is unchanged: the list still fills only with errors raised after the call, so callers should keep subscribing before the action under test. No new test is needed, since the existing tests that assert on errors already cover the helper.